Several test classes that drive Central each keep their own private copies of the same helpers. These helpers read private fields, call non-public methods, find child controls, read values on the UI thread, and get Central's settings. The copies have drifted apart. One field reader cannot see fields on base classes. One method caller hides the real exception behind a reflection wrapper. Settings are resolved in two different ways. I want one shared, consistent set of these helpers that every test class uses, so tests behave the same and failures show the real cause.

Right now the test classes keep their own private copies of Field, Call, Method, Find, Settings and, in one case, Read. They don't match. One Field only looks for NonPublic instance fields on the object's own type. Another also allows Public but still ignores base types. A third walks up BaseType and throws MissingFieldException when nothing matches. One Call unwraps TargetInvocationException and returns the result. Another returns void and lets the wrapper escape. Settings either asks for the static public "Default" property explicitly or relies on the default lookup.

I'm moving them all into CentralFixture, which already owns OnUserInterface and WaitFor. For each helper I keep the strongest variant. Field walks base classes, accepts public or non-public, and fails with MissingFieldException. Call rethrows the inner exception so assertions see the real error. Settings binds Static|Public. Read has to be an instance method because it goes through OnUserInterface, so callers use _central.Read. The static helpers become public so test files can pull them in with a using static on CentralFixture. The fixture needs System.Reflection and System.Configuration.

There are a few edge cases. Method returns null for a missing or misspelled name, so Call then fails with a NullReferenceException rather than a clear message. Overloaded names could make GetMethod ambiguous. Find indexes the first match and throws if there is none. After the move, every private copy in the test classes has to go, along with the old Ui/Read call sites. The existing tests should pin down the behavior. A field declared on a base class must resolve, and an exception thrown by a called handler must surface as its own type.